Script values expose their integer content through `IntValue`, but call sites still wrap it in casts, such as `(long)` when indexing into complex, double and string arrays and `(int)` for buffer sizes and ranges in the text, list, array and trace functions. These casts are now redundant noise. Callers should be able to use `IntValue` directly, and indexed assignment and buffer handling should behave exactly as before.

In the indexed assignment path, each one-dimensional branch writes `arr[(long)ipAccessValues[0].IntValue]`. The complex branch also takes plain numbers, the double branch checks `IsNumber`, and the string branch checks `IsString`. Elsewhere, the functions that read a buffer size and an optional start and inclusive end index cast every `args[n].IntValue` to `int`. The cast to `int` suggests `IntValue` once returned a wider type. Since `IntValue` is probably meant to yield an `int` now, I will drop the casts rather than keep converting back and forth. A C# array accepts an `int` index directly, so the assignments need no conversion. I am not adding a separate `long` accessor, because the only `long` casts here are array indices, which accept an `int` anyway.

The type checks and `MixedDataTypes` errors stay untouched. Range handling also keeps its meaning, where `nr2 = nr2_ - nr1 + 1` turns an inclusive end into a length. I still need to check what `IntValue` does with values outside the `int` range, and find any other callers that relied on a `long` result. Tests should assign by index into complex, double and string arrays and check the stored values. They should also call the buffer functions with explicit start and end indices and check the lengths they produce.